The test helpers read the host example's input files (pnio.xml, Demo.xml, pnio-config.xml) from a FieldbusHost folder under the test output directory. They should read them from the example's data folder in the repository, so the tests use the real example inputs and do not depend on copies in the output.

Right now Topo.Open builds its path from AppDomain.CurrentDomain.BaseDirectory plus "FieldbusHost" plus the name. The integration test's CopyProject and the broker tests' ARParas do the same for Demo.xml and pnio-config.xml. That only works if those files end up copied into the output folder, and the location is repeated in three places. I want one shared location: a public static readonly Data field on Topo. It resolves BaseDirectory, "..", "examples", "FieldbusHost", "data" through Path.GetFullPath. Open and the two other callers then combine their file names with Topo.Data. A single field beats editing three path expressions, and the other test classes already reference Topo.

The ".." step assumes the output folder sits directly under the repository root, next to examples. I still need to check that against the build's output path. If the layout is different, every lookup fails with a missing file. The existing tests already cover this: each one opens these files, so they pass only if Data resolves to the real folder.